Writes through the async prefs store are sometimes lost or the store misbehaves under load. Set queues a write and a background thread flushes it, but both threads touch the same queue, key map and running flag with no coordination. A value set just as the queue finishes draining can be left unwritten with no thread to pick it up. Calling DeleteAll or reading keys while a flush is running can throw or corrupt the lists. Every Set should reliably reach disk, and reads and deletes should be safe while a flush is in progress.

Right now `Set` appends to `Saving` and starts `SaveQueueThread` if `SaveRunning` is false. `SaveQueue` loops while `Saving.Count > 0`, reads `Saving[0]`, checks `FilesDict`, writes the file, then calls `RemoveAt(0)`. After the loop it clears `SaveRunning` and calls `Save()`. Meanwhile the main thread calls `HasKey`, `DeleteKey`, `DeleteAll` and `Set` against the same `List`s and `Dictionary`, none of which are thread-safe.

The lost write comes from a gap in `SaveQueue`. The loop sees an empty queue and exits, but `SaveRunning` is still true. If `Set` runs before the flag is cleared, it adds its entry, sees a running thread and starts nothing. The thread then clears the flag and leaves the entry stuck in `Saving`. Other failures come from concurrent mutation. `DeleteAll` replaces `Saving`, `FilesDict` and `Files` while the worker is mid-iteration, so its `RemoveAt(0)` can hit the fresh list and drop an entry that a later `Set` just queued. `CreateFile` can grow `FilesDict` while the main thread is reading it.

I'm adding one private lock object that guards the lists, the dictionary and `SaveRunning`. The important part is that the empty check and the clearing of `SaveRunning` happen together under that lock. `Set` does its append and flag test under the same lock, so either it sees the flag cleared and starts a new thread, or the worker sees the new entry and keeps going. The loop becomes a `while (true)` that takes the head item under the lock and breaks out of it. I'm not wrapping the whole loop in the lock, because then the main thread would block on disk I/O, and that is what the background thread is meant to avoid. File writes and reads stay outside the lock. Only the dictionary lookup for the file name and the registration after a successful create are taken inside it.

For removal I'm using `Saving.Remove(item)` rather than `RemoveAt(0)`. If `DeleteAll` swapped in a new list while the write was running, the item isn't in the new list and nothing happens, instead of silently eating someone else's queued write. `Data` is probably a reference type, so `Remove` can find the exact instance. That still needs a check, because if it is a struct with value equality, `Remove` could drop an identical later entry. `Save` also builds its JSON under the lock so `JsonUtility.ToJson` never sees a list being mutated. The write to disk happens outside the lock. C# `lock` is reentrant on the same thread, so calling `HasKey` from inside `SaveQueue` causes no deadlock.

Some edge cases remain. A key can be removed by `DeleteKey` between the worker's `HasKey` check and `ModifyFile`'s lookup. The lookup then throws inside `ModifyFile`'s existing try and returns false rather than crashing the thread. Whether that outcome is acceptable, and what `DeleteAll` should mean for a write already in flight, still needs a look. Repeated `Set`s of the same key are still applied in queue order, so the last value wins. Other files do not change, but callers or the prefs wrapper still need checking for any direct access to these fields that bypasses the lock.

A test should call `Set` for many keys from the main thread while a flush is running, then wait for the queue to drain. It should assert that every key reads back its last value and that `Saving` is empty. One case should specifically issue a `Set` at the moment the worker finishes. Another should call `DeleteAll` and `HasKey` repeatedly during a flush and assert no exception escapes and later `Set`s still land on disk.